The test code still carries explicit nullable casts in conditional expressions, which analyzers now flag as redundant noise. The wanted outcome is cleaner tests that rely on the language's target typing, with no change in what any test checks.

In this retention test, the call to RawDataBackupDirectoryController.Init gets its max-age argument from a conditional. When maxAgeDays > 0 it passes TimeSpan.FromDays(maxAgeDays), and otherwise it passes null. The null branch carries a (TimeSpan?) cast because older C# could not infer a common type for TimeSpan and null. Since conditional expressions became target-typed, the parameter type supplies that type, so the cast is only clutter. I'll drop it and leave the rest of the call alone: the folder, the two nulls, maxCount, 1 and TimeSpan.Zero.

Target typing only works if the compiler picks one Init overload unambiguously. If Init has overloads that differ in that parameter, removing the cast could fail to compile or bind to a different overload, so I need to check its signatures first. The project's language version also has to allow target-typed conditionals, and the same kind of redundant cast probably exists in other test files, so this cleanup spans them too. Behaviour should not change. The existing assertions on the kept .IRD files and the total file count still describe the expected result, and no new test is needed.